The test host that stands in for the main window cannot carry tests for tools that start in the active 2D view or that read toolbar state. Views it creates never become real child windows of a main form, so nothing is ever the active view. Its toolbar setting lookup always reports that a tool is unknown, and a test cannot supply a toolbar manager. Tool tests therefore cannot run the way the program runs them. The host should act like the main window in these respects, and tests elsewhere should be able to share it.

Right now TestHost is a plain class that implements IMDIParent. When it creates a 2D view, it builds a TestView (a Form) with its BView2D and View2DProperties and registers the view manager, the view and the foil with the document. The window itself is never parented or shown. MDIToolBarManager is a get-only property that stays null. FindToolInToolbarSettingMan always returns false. Every other toolbar and menu call is swallowed. That is enough for code that only needs a view object. It is not enough for a tool that finds the view it starts in through the main window's active MDI child, or that asks the setting manager how its toolbar is set up.

The cleanest fix is to make the host a real MDI container. I'll derive TestHost from Form and set IsMdiContainer in a constructor. I'll give it a fixed ClientSize of 1000 by 800 so views have a definite area, and set ShowInTaskbar to false so test runs don't clutter the desktop. In the creation path that takes an active foil, the new TestView gets MdiParent set to the host and is then shown and activated, so it becomes the active child just as a newly opened view does in the program. The restore path that takes a view guid and form properties gets MdiParent too. I'll leave its show and activate alone for now, because whoever restores views probably decides which one ends up active. That still needs a look at the callers.

One edge case I need to check is whether WinForms reports ActiveMdiChild when the container form itself has never been shown. If it doesn't, tests will have to show the host first. Either way the host is now a Form, so tests should dispose it.

For toolbar settings I considered wiring up a real setting manager. That would drag in far more of the main window than the tests need. A public dictionary from tool key to eToolBarSetting is simpler, and FindToolInToolbarSettingMan can answer straight from it with TryGetValue, passing the ref parameter as the out argument. An unknown key still returns false, as it does today, but the setting comes back reset to its default. A tool with a null Key would make the dictionary throw. I doubt real tools have one, but it's worth keeping in mind. MDIToolBarManager becomes settable so a test can hand in its own UltraToolbarsManager where a tool needs one.

Other test files that previously pulled this host from a different namespace, including one that used Brivelin.PlugIns.Graphics2D.Tests, need a using for Brivelin.CyCore.Tests so they share this one class. While I'm in the file I'll add a using for Brivelin.CyCore. I'll also tidy the signatures that spell out System.Guid, System.Drawing.Image and Object to the short forms the rest of the file already uses. The summary on TestView should stop saying the view is not shown.

A test should pin down three things. After the host creates a 2D view, that view is the host's active MDI child. FindToolInToolbarSettingMan returns true and the stored value for a key placed in the dictionary. It returns false for a key that isn't there. With those settled, tool tests can start a tool in the active view and trust what it reads back about its toolbar.